The 640x480 window size is hard-coded in many places. It appears in this file's background parallax wrap, siren overlay and fade overlay. It also appears in the form's client size, the camera limits, the culling checks and the menu overlays. Changing the resolution would mean hunting down every literal 640 and 480 and hoping none is missed. The screen dimensions should be defined once so that every drawing and camera calculation stays consistent when they change.

In this file the background layer computes PX as (Get_PX() - Camera.Get_X()) % (640*Par) / Par. A negative result is moved into range with 640 + PX - 1. When Check_View passes, the image is drawn at PX and again at PX-640 to cover the gap. The siren and fade effects each fill a 0,0,640,480 rectangle. All of these mean "window width/height", but they are written as bare numbers. The same numbers also appear in the main form's ClientSize, the camera High limits, the sprite culling tests and the menu dimming. I will point every one of them at shared constants, DEF.WIN_W and DEF.WIN_H, on the existing DEF class. The padded visibility bounds (±128) get their own VIEW_X/Y_MIN/MAX constants rather than arithmetic repeated at each site. The frame rate of 30 gets the same treatment as DEF.FPS in the timer formatting.

A local constant per file would be simpler, but it keeps the duplication I'm trying to remove. For the parallax I replace only the 640 literals and keep the formula's shape, including the -1 offset and the PX-width second copy. Behaviour at the current size must be identical. A test should check, at 640x480, that PX for a given camera offset is unchanged. The existing comment example, camera X 700 and PX 0 with Par = 2 giving 289, makes a good case. Overlay rectangles should still cover exactly the client area. The comments that mention 640 are probably worth refreshing later.